Unsaved work is easy to lose: if the app closes or crashes before the user saves, the draft is gone. The wanted outcome is that an unsaved document, with its title and formatted text, can be recovered on the next start and then discarded once dealt with.

The settings service in these tests is built on a scratch folder (`_folder`), and the autosave behaviour needs coverage alongside the crash logger checks. The round trip to pin down: `SaveAutosave` writes a `PromptDocumentData` holding a title and RTF, and `LoadAutosave` returns it. The restored `PlainText` has to come from the RTF, so the italic group has to flatten to "Unsaved line." with no control words left over. Checking plain text rather than the raw RTF string shows the stored document still parses into readable content, not just that some bytes were written.

Clearing matters as much as restoring. `ClearAutosave` should report true when there was a file to remove. After that, `LoadAutosave` should return null, not a stale draft and not an exception. The test uses the existing folder fixture, and disposal cleans it up. Whether the service already does all of this, or still needs work, has to be checked in the service itself.